In the recommended-contacts list, tapping the control that shows a hidden contact can go wrong. Because the handler waits for the display setting to be applied, the row may be recycled for another contact in the meantime. It may also have been torn down. The wrong contact can then be looked up and announced, or the app can crash. Only the tapped contact should be shown and reported, and a tap that completes after the list is gone should be dropped quietly.

Today the click handler finds the ViewHolder through the parent view's Tag and reads the name and context up front. It then awaits ContactManager.Instance.SetContactDisplaySetting(holder.Id, …), and after the await it reads holder.Id again to fetch the Identity from storage. Holders are reused across rows. By the time the await returns, holder.Id may belong to a different contact, so the toast names one person while the lookup and the AddedNewContact event carry another. There is a second problem after the await. holder.ItemAdapter._Parent is dereferenced directly, and _Parent is nulled when the adapter is disposed, so a late completion throws. I'll capture the id into a local at tap time, next to the name, and use that local for the setting, the lookup and the event. Then I'll null-conditionally chain through ItemAdapter and _Parent, so that a tap finishing after disposal notifies nobody. The comments describe the old behaviour and need updating too.

I am not cancelling the work when the row is rebound. The user did tap this contact, so the setting should still be applied. Only the notification can be skipped. A test should rebind the holder to another contact while the await is pending. It should then check that the setting, the lookup and the event all use the original id. It should also dispose the adapter mid-await and confirm that nothing throws.